When the open-database screen opens the subset dialog with its own filter copy that asks for a subset of tests, confirming with Ok must leave that copy in subset mode. The program-wide filter may still take the whole data set. That must not leak into the copy, or the wrong tests get loaded. Nothing currently guards this behaviour.

The dialog is reached through FilterSelectedDatasetForm.ShowFilterSelectedDatasetForm, which takes a Settings.DatasetFilter. The open-database screen hands it a private copy set up with SetUseFirstLastTestRange(true, false). My reading is that this copy wants the first/last test range while the program's own filter stays on the whole data set, but the exact meaning of the second argument is unclear and needs a look. The risk is that the dialog rebuilds its mode from the program-wide settings instead of from the filter it is given. Ok would then quietly switch the copy back to the whole set. I want a regression test that pins this down: after Ok, filter.UseFirstLastTestRange is still true.

No production change is needed, so the test drives the real dialog. The dialog probably blocks in ShowDialog, so I start a Windows Forms Timer on the test thread. Its Tick runs inside the modal message loop. It scans Application.OpenForms for the dialog, skips any form where InvokeRequired is true, stops itself, then finds button_Ok by name and clicks it. The timer sits in a using block so it is disposed. This ties the test to the control name button_Ok and needs the System.Windows.Forms and CYLADOR.OpenDatasetForms usings. Whether the test thread's apartment suits the form is worth checking.